The library stops compiling once the SMBIOS reader lives in its own namespace named SMBios. Inside IXVEVO.SmartHealthLib, the bare name SMBios now resolves to that namespace rather than the reader class. Every place that builds the reader breaks: the manufactured-date lookups, the serial number, the build id fallback, the product id fallback and the UUID lookup. These must build again and keep returning the same values as before.

This file creates the SMBIOS reader in several places with a bare `new SMBios()`. The reader's `System`, `OEMStrings` and `BaseBoard` members feed the manufactured-date helpers, the serial number, the build id and product id fallbacks after WMI fails, and the UUID lookup. With the class now sitting inside a namespace of the same name, the compiler binds `SMBios` to the namespace first. `new SMBios()` and the `SMBios smbios` declarations become "namespace used like a type" errors. Each call sits inside a try/catch, but that does not matter because the build itself fails.

I could add a using directive, but a namespace and a type sharing one name keep the lookup ambiguous, so a using alone probably won't fix it. A using alias would work but hides what is going on. Qualifying each use as `SMBios.SMBios` is explicit and keeps every call site's logic untouched. The explicitly typed declarations for the build id and product id need the qualified name on both the type and the constructor. I still need to check other files in the project for bare `SMBios` references, and check that the new namespace is actually reachable from here. A test should construct the reader through these paths and confirm that the serial number, UUID, build id and product id still come back as before.